Across the UI scripts, locals have names that are unclear or misleading. One is called `name` in the head-photo update, another `url` for what is really image data, plus `Temp`, `a` and `cmd5`, and a few casts and declarations are clumsier than they need to be. Readability should improve with no change in behaviour, so the head-photo and grid code is easier to follow and maintain.

In `UI_City.UpdateHeadPhoto` the player's `HeadPhoto` string goes into a local called `name`. It is checked for a "###" prefix and routed either to `GameGlobal.SetItemIcon` with the prefix stripped, or to `GameGlobal.GetTexture2D`. Inside a MonoBehaviour, `name` also reads like the object's own name, which confuses readers. I'll rename it `photoStr`, matching the name I'm giving the same local in the like-list item. In `YesItem` I'll drop the redundant outer parentheses around the `(GameObject)Instantiate(...)` cast. Elsewhere the same pass renames `Temp` to `itemPrefab`, `a` to `photoIndex` and `cmd5` to `worldCmd`, and folds a declare-then-assign into a single line. The like-list comment changes too, because its `url` wording was wrong: the non-prefixed string is handed to `GetTexture2D`, which probably decodes image data.

This is meant to be a pure rename. I'm not fixing the known issue where a non-empty string shorter than three characters makes `Substring(0, 3)` throw. The existing comment already notes it, and fixing it would change behaviour. The only check needed is that the project still compiles and that head photos, both icon-prefixed and texture ones, render as before. No new test is needed.